Several lookup helpers take a bare parameter named `p`, such as `getSituacaoRolCulpado`, `GetParte` and `GetEnderecoParte`. Callers and readers cannot tell what value is expected. The parameters should have descriptive names so their meaning is clear at the signature, with no change in behavior.

`getSituacaoRolCulpado(string cnx, int p)` loads the situation table once into `Situacoes` and filters it by `chave_situacao == p`. It returns the first `descricao`, or an empty string when nothing matches. The name `p` says nothing, and the comparison shows it is a situation key, so I'll rename it `chaveSituacao`. That fits the project's Portuguese naming and the column it is compared against. The caching and the ignored `cnx` on later calls stay as they are. I'm only renaming, not changing behavior.

The same pattern appears in `GetParte(int p)`, where the value is compared to `Cod_parte` and so becomes `codParte`. It also appears in `GetEnderecoParte(List<int> list, byte p)`, where the value is compared to `Tipo` and so becomes `tipo`. Every use inside each method body has to follow the rename. In C# the only callers that break are those passing the argument by name. They were probably positional, but that still needs a look. No new test is needed beyond the existing lookups still returning the same results.